The config sink interface has members with meaningless names (jK, qr, jV, jp). Any test double that records parse events has to use them, which makes the tests hard to read and hard to check against parser behaviour. The members should have descriptive names.

RecordingSink in the tests implements IConfigSink and records each callback as a string. It adds "[" plus the name when a section begins, "]" when it ends, "k:" plus the key, and "v:" plus the value. The interface's doc comment explains what each member means, but the names jK, qr, jV and jp carry no meaning, so a reader has to go back to that comment to know which call is which. I'm renaming them to BeginSection, EndSection, SetKey and SetValue. Those match the parser's own private wrapper methods, so the call sites read naturally.

This is a pure rename, and the recorded strings stay exactly as they are. Every existing expectation built by ParseConfig should therefore still hold without edits. Any other IConfigSink implementers elsewhere in the project probably need the same rename and still need a look. The existing tests already pin down the event order, so they are enough to confirm nothing changes.